The data-layer project does not build. The metadata data-access class is declared in two separate source files, one holding the general metadata and palette methods and the other the option-set, drill-through and bin methods, and neither declaration is marked partial. The compiler therefore sees two classes with the same name, and some members are defined twice. I want one metadata data-access class again, spread across both files, with each member defined once. Existing callers, including the business layer's metadata checks and its startup initialisation, must keep working, so the solution builds and the application starts.

Right now `MetaDataDAL` in `Foundations.CommonPlatform.DataLayer` is declared as a plain `public class MetaDataDAL : BaseDAL` in this file. A second file, the one commented as covering columns with option sets and lists of values tied to MetaDataPaletteConfiguration, declares the same class the same way. C# rejects two non-partial declarations of one type in one namespace, so nothing in the project compiles until that is fixed.

Merging both files into one would work, but it would be a very large file and would undo what looks like a deliberate split by concern. Marking both declarations `partial` keeps that split and costs the least. Both declarations already name `BaseDAL` as the base, which is allowed as long as they agree, so I can leave that alone.

Once the two halves form one type, any member defined in both becomes a duplicate-definition error. In this file that is the private `metaDataSqlWithColNames` constant in the MetadataPalette region, the large SELECT that joins MetaDataPaletteConfiguration, MetaDataField, MetaDataTable, MetaDataFactGroup and MetaDataDrillThruType. I remove it here and keep one copy. The queries in this region probably still use it, so I need to confirm a single definition exists in another part of the class and that its SQL matches the copy I'm dropping. That includes the `Available = 1` and `DeletedOn is null` filters and the `IsFactColNonNullable` column, so the result shape doesn't quietly change. In the other file the private static `_internaldefaultmatchbinlist` field goes for the same reason, and I need to check that the surviving copy is the one `GetMetaDataBinList` and the default-match-bin prepopulation read and write. Two backing fields under one name would break the build. Losing the wrong one would leave the bin cache empty. I'm also trimming usings in that file that look unused (`ValtaTo.Utilities.Model`, `Foundations.Utilities`, the v11 MDS DTO namespace). If any DTO there is still referenced, the build will tell me.

Merging the halves also means one set of method signatures wins where both files had their own. The business layer has to follow. `MetaDataBL.CheckMetaDataExistsByFieldName` should call `CheckIfFieldNameExistsInMetadata(fieldName, 0)` and treat a result greater than zero as "exists". I need to confirm that passing 0 as the second argument means "exclude nothing" and doesn't exclude a real id. `MetaDataBL.Initialize` should call `PrePopulateDefaultMatchBin()` without the culture argument. I should check whether the remaining method still respects `AppSettingBL.SafeConfiguredCulture` in some other way, because bin labels formatted for the wrong culture would be a quiet regression.

Static state deserves attention too. `Initialize` and the prepopulated match-bin list are static, and with partials both halves share one set of statics. That is the behaviour I want, but it means initialisation order now spans both files. Any static field initialiser that depends on another one has to be read with that in mind.

For verification, the first check is simply that the solution builds with no duplicate-type or duplicate-member errors. Beyond that, tests should confirm that the field-name existence check returns true for a known field and false for an unknown one. They should confirm that after `Initialize` the default match-bin list is populated and `GetMetaDataBinList` returns the expected bins. A palette metadata query such as `GetAddNewVUMetaData` should return the same columns and rows as it did with the constant I'm removing.